Many of our database tests create the "none" rows (id -1) of master tables, such as MGCM, MEMPLOYEE, MPARTY, MITEM, MPROCESS and MCOUNT, themselves. Each test does it a bit differently: the codes vary between 'NONE', '' and 'NA', and some tests delete and re-insert these rows while others may rely on them. Every new test has to guess which rows it needs. The test database should already hold these rows, so that a test only sets up the data it is actually about and gives the same result whatever order the tests run in.

In this file, the label-details test starts by inserting -1 rows into MGCM, MEMPLOYEE, MDEPARTMENT, MPARTY, MDIECUT and MITEM with ON CONFLICT DO NOTHING. The save-label test runs every statement in ItemBLLTests.NoneRows and then adds -1 rows for MPROCESS, MCOUNT and MMATERIALACCOUNT. Other test classes keep their own versions of the same idea. MMHeadTestData has a long NoneRows list. Another class deletes the -1 rows of MCOUNT, MCOLOR, MPROCESS, MITEMBRAND, MITEM and MGCM and then re-inserts them, so what one test leaves behind depends on which test ran last. I want the "none" rows of the masters to exist once in the test database, and I want each test to stop managing them.

So I am dropping these per-test seeds here and in the other classes, together with the NoneRows helpers they share. The rows themselves have to come from wherever the test database gets its base data. That place still needs a look, to make sure it covers every table these tests touched, including MDIECUT and MMATERIALACCOUNT. Keeping a single shared helper and calling it from every test would also work. But it would keep the duplication, and it would keep the mismatched codes.

One thing in the save-label test is not a "none" row. Saving probably records the logged-in user and needs a matching MUSER row. I don't want to assume the shared seed provides that row, so the test inserts user 1 ('admin') itself, with ON CONFLICT DO NOTHING so that reruns stay harmless. Its DELETE FROM MLABEL stays, because the new label takes its item's id. A good check is that each of these tests passes on its own against a freshly prepared database and also in any order with the others. No test should delete or rewrite a -1 row any more.